Several test classes each keep their own private copy of the helper that runs an app data call on the phone's UI thread and waits for the result. The copies differ: some let the UI go idle first, others don't. The news tests should use the one shared behaviour, so all suites wait the same way.

In the news tests, `Run<T>` passes the call to `Phone.Invoke` and blocks on it with `GetAwaiter().GetResult()`. It never calls `Phone.WaitIdle`. Another suite's copy calls `Phone.WaitIdle` before reading `task.Result`. So the same helper name waits differently depending on which class uses it. If the app's async call probably needs the UI loop to move forward, the news copy can block where the other copy doesn't. I'm moving one protected `Run` into the shared test base, using the `WaitIdle` variant. Then I'm deleting this private copy so that `Read()` and the other callers bind to the base version. Once that's done, `System.Threading.Tasks` is no longer used here.

One catch is that `task.Result` wraps a failure in an `AggregateException`, where `GetResult()` rethrows it directly. Failing news assertions will report a wrapped exception, which is acceptable for tests. The other suites' copies need the same cleanup. The news tests that read back read-news entries should still get the same list through `Read()`.